Two problems remain in the bus session code. It still uses the old async compatibility helpers, which the project no longer builds against. And when an adapter session switches to raw streaming, the server is never told about that adapter's details. It should record them before it announces the session as ready.

Right now the receive-with-timeout path races the receive-event task against a delay through TaskEx.WhenAny and TaskEx.Delay. Those helpers come from the async targeting pack, and the server file is dropping its Microsoft.Runtime.CompilerServices import, so the project is moving to the built-in Task API. I'll switch to Task.WhenAny and Task.Delay. I'll keep the millisecond cast and the firstCompleted comparison exactly as they are, so timeout behaviour doesn't change. I'll also bring in Nito.AsyncEx, probably for the async lock primitives used near the lock-and-release logic; that needs a look.

When the session enters RawStream, it sets Mode and then calls onBusSessionReady. The server has no stored adapter info at that point. I'll call Program.server.UpsertAdapterInfo(this.adsInfo) between the mode change and the ready notification, so that anything reacting to readiness sees current data. It has to be an upsert because a reconnecting adapter will already have a record. A test should check that once the ready event fires, the adapter info is stored, and that a second connection updates the record instead of duplicating it.